The code that shows a map raster layer uses a cryptic local name, `rd`, for the `MapRasterInfo` it makes visible. This makes the code harder to read, which matters while similar vague names are being cleaned up elsewhere. The variable should have a descriptive name, and behaviour must stay exactly the same.

When the selected index changes, this block takes the `MapRasterInfo` at that index through `ElementAt(index)`. It then sets the layer's raster opacity to 1.0f. It does this in both branches, whether or not `TilePrefix` is "rain_". The local is called `rd`, and that does not clearly say what it holds. I am renaming it to `raster` in every place it is used. It is a purely local rename, so no callers or other files need to change.

I am not touching anything else here. The two branches do the same thing, and that looks redundant, but folding them together is a change of structure and not of naming. It could also hide a difference someone wanted to keep, so it probably deserves its own look. A test only needs to confirm that the layer at the chosen index still ends up with opacity 1.0, both for "rain_" tiles and for other tiles.